Looking up a row whose ID is past the end of the loaded rows crashes with an uncaught exception instead of logging the intended "not found" error. Missing-row lookups in every generated data table should log that message and let the caller carry on.

Each row getter wraps Rows[(int)in_RowID] in a try block and catches KeyNotFoundException, logging in_RowID plus " not found". Rows is indexed by an int cast of the enum, so it is probably a List rather than a dictionary. A list throws ArgumentOutOfRangeException on a bad index, never KeyNotFoundException. So the handler never runs, the exception escapes to the caller, and the log message is never written. I will catch System.ArgumentOutOfRangeException instead. I use the fully qualified name because I still need to check whether the file imports System. An explicit bounds check against Rows.Count would also work. Changing only the caught type keeps the generated shape and the existing message as they are.

Both getters in this file share the same pattern. So do the matching getters in the other generated table classes, and all of them need the same fix. The edge cases are a row ID equal to the count or larger, and a call made before the table has loaded, when Rows is empty. A negative cast could in principle hit the same path. A test should request an out-of-range ID, expect no exception, and check that the error is logged. It should also check that result keeps whatever value it had before the lookup.